The blacklist control's delete-by-id and select-by-id queries put the key value straight into the SQL text. Keys with quotes, non-numeric keys or culture-formatted values can break those statements. Both queries should take the key as a typed query parameter, like the other data-layer statements.

Today QRY_DEL_BYID fills three slots with string.Format: table, key column and the key itself. SQL_SELECT_BY_ID fills the table and the key. So the key arrives as text in the statement. A string key then needs its own quoting, and a number can come out in culture-specific form. The neighbouring data-layer code already writes "WHERE ... = @Id" and passes "@Id", value to SqlHelper. I want these two queries to follow that pattern. I keep the format slots for table and column names, because identifiers cannot be parameters, and I fix the doc comments to match.

The callers probably still pass the key as a format argument, and they need a look. string.Format ignores extra arguments, so an unchanged caller would still compile. It would then send @Id without supplying it, and the query would fail only at run time. Each call site must drop the key from string.Format and pass it as "@Id". Tests should delete and select by id with a string key that contains a quote, and confirm that exactly the matching row is affected.